Every storage event delegate in the Bentley.EngineeringContent.Storage namespace takes a plain object sender. That covers the schema, retrieve, insert, update, delete, validate and query events. Any handler that wants to work with the storage that raised the event has to cast the sender first, and nothing tells it which interface to cast to. The cursor events have the same problem. I want each delegate's first parameter typed as the storage interface that raises that event. Handlers then get a usable, correctly typed reference with no casting, and the compiler can catch a handler that is subscribed to the wrong kind of event.

Right now the sixteen delegates declared after the lock-info member are all `(object sender, XxxEventArgs e)`. The event-args types already differ per event, but the sender is untyped. A subscriber to `ECInsertedObjectEventHandler` receives an `object` and has to cast it to whatever insertable storage it expects. A wrong guess only shows up at run time as an invalid cast.

The need is simple: each event family belongs to a capability interface. Generating-class and retrieving/retrieved-schema events come from `IECSchemaStorage`. Retrieving and retrieved object events come from `IECRetrieveableStorage`. Inserting and inserted come from `IECInsertableStorage`. Updating and updated come from `IECUpdateableStorage`, deleting and deleted from `IECDeleteableStorage`, and validating and validated from `IECValidatingStorage`. Executing and executed query events come from `IECQueryableStorage`. I'll type the first parameter with that interface and rename it `eventGenerator`, since it is no longer a generic sender. The cursor delegates in the sibling file get the same treatment with `IECInstanceCursor`.

There is another option that fits standard .NET conventions: keep `object sender` and put a typed storage property on each event-args class. I'm not doing that. It leaves the cast-prone parameter in place and makes every args class carry a back-reference. Typing the delegate parameter puts the guarantee in the signature, where the compiler enforces it for both raisers and subscribers. I also choose the narrowest interface per event rather than one common storage base. A handler for insert events then sees only the insert capability, and an implementer that supports a single capability can still raise its events.

This is a breaking signature change. Not every method subscribed to one of these events with an `(object, ...)` signature stops compiling. C# delegate contravariance lets a method taking `object` bind to a delegate whose parameter is an interface when the delegate is created from a method group. Explicit `new XxxEventHandler(...)` constructions and lambdas with typed parameters still need a look, though. Every raise site also has to pass the storage itself, typed as the interface. Passing `this` from a class that implements the interface works, but any code that raises with some other object will now fail to compile, and that is the point.

The object-to-relational storage keeps private fields for the event handlers (deleting, inserting, updating, retrieving, query and validation). Its event accessors and raise helpers probably need updating to the new delegate shapes. That storage has other edits alongside this one: the `COMBO_And` criteria enum name, and a `long` mask check for cursor modifiers. Other implementers of these interfaces, and any test doubles, also need a pass to fix handler signatures.

A test should subscribe a handler to each event on a concrete storage and trigger the operation. It should check that the `eventGenerator` received is the same instance as the storage, and that it is usable through the declared interface type without a cast. A second check belongs on the cursor events: closing, closed, reading and read. It should confirm that the argument is the cursor that raised them. Compiling the existing subscribers against the new signatures is itself part of the check.